The sync folder tests stand in for the sync database with a small handwritten stub that mimics only three lookups (save, find by local path, list by parent path), and the cloud database answers nothing at all. The tests can't tell whether the scanners behave against the database they really run on, and the cloud half of reconciliation has no test. The class comment already promises a real database file, which isn't the case. I want these tests to run on real sync and cloud database files in a temporary folder, with a test showing that a cloud scan reports the nodes changed since the last sync.

Right now the class builds its fakes with a local `DispatchProxy` called `Answering`. For `IFilesSyncDatabase` it passes a lambda that stores one `FilesSyncRecord` on `SaveFile`, returns it from `GetFileByLocalPath`, and filters it by parent path in `GetAllByParentPath`. Every other call gets the return type's default. `ICloudDriveDatabase` is a bare `Answering` with no answers. `IAppSettings` returns 60 for any int-returning member, and `ICustomerSettings` returns `_folder` for `get_SyncPath`. The comment at the top speaks of a real sync database file, and `_dbFolder` is created and deleted in `Dispose`, but nothing writes to it. The stub only knows one record and three methods, so the folder scans are tested against my guess of how the database answers, not against the database itself. Because the cloud database always comes back empty, the cloud side of `SyncReconciliationWorker` is never exercised.

My plan is to build a real `FilesSyncDatabase` at `sync.db` and a real `CloudDriveDatabase` at `cloud.db`, both under `_dbFolder`. Their other dependencies come from the shared `Fake<T>.Of` helper in the tests' diagnostics namespace, which takes a dictionary of named answers. That lets me delete `Answering` and the `System.Reflection` using. I could keep extending the `Answering` lambda to cover node lookups, but it would keep growing and would still only test my assumptions. The settings fakes also get narrower. `WorkerRunLoopCheckInSeconds` is set to 60 by name instead of every int, and `SyncPath` is answered by property name. `IFilesSyncMetadata` answers `Set` with true, because the database probably calls it and expects success. I still need to check which members the database constructor actually touches on the customer info, app info and event services.

Seeding records changes too. `SaveFile` on the real database would also count metrics, and I don't want the tests to depend on that. So a small `Save` helper inserts the `FilesSyncRecord` directly through `_db.Write(conn => conn.Insert(...))`. It builds the record from `_fileSystem.GetPath(path)` and uses the path to fill `NodeId` ("node-" plus the path) and `Uuid`, so each record is unique and easy to link to a node. The two existing folder-scan tests switch to this helper. That also drops the old `Assert.True` on the result of `SaveFile`, which only checked the stub. The explicit `Synced` status goes away as well. I need to confirm that the default status still makes the changed and deleted files show up the way those tests expect.

The new test covers the cloud scan. It writes a file and saves its record. It stores a node at version 1 in the sync database and the same node id at version 2 in the cloud database. Then it subscribes to `NodesChanged` before calling `RequestScan` and `Start`, because subscribing late could miss the emission. The test asserts that exactly one node comes back and that its `Version` is 2, so the cloud copy is reported, not the local one. A 10-second `Timeout` on the first emission makes a missing report fail the test instead of hanging it. The worker is stopped after the result arrives.

The watcher test now gets `_cloudDb` instead of a separate empty cloud fake, so the watcher and the reconciliation worker share one cloud database. Its `IFilesSyncMetadata` and `ISelectiveSyncService` fakes move to `Fake<T>.Of()`.

Cleanup stays the same. Both database files live under `_dbFolder`, which `Dispose` already deletes recursively. I should check whether the databases keep their files open after the test ends, since that could make the delete fail on some platforms. The class comment should now describe real sync and cloud database files with default settings and a default cloud service.